Rebuilding the individual animal register stops partway when a report detail has no event date. The old register has already been deleted by then, so the farm is left with an incomplete register. Details without an event date should be skipped, so the rebuild runs to completion and the register is consistent again.

The method fetches report details through getKyDetailReportByEventTypes for the event types and farm. It keeps only details whose errText is null or does not start with "*". For udalost "03" it builds an ApiIndRegister and casts datumUdalosti to DateTime. That cast throws when datumUdalosti is null. Nothing in this method catches the exception, and the old register was deleted earlier, so one dateless detail leaves the farm with a partial register.

I could guard the cast inside each branch. But a movement with no date is no more useful to the register than an errored report. So I'll add a datumUdalosti != null condition to the existing Where filter, wrapping the errText part in parentheses so the && applies to the whole of it. Every branch in the loop then gets a non-null date, and the cast comment should say why. The other branches of the loop probably rely on the date too and still need a look. A test should feed a mix of dated and undated details, including "*" error texts, and check that the rebuild finishes and registers only the valid dated ones.